Importing an A2L file fails with a null-reference error when optional content is missing: for example a MOD_PAR block without memory segments, an XCP DAQ event section without fixed, available or default event lists, or DAQ parts without events, DAQ lists, optional commands or predefined ODTs. Such files should still load, and the missing parts should simply be treated as empty.

Today AddMemorySegments returns early only when ModPar itself is null. It then goes on to use ModPar.Memory, which can be null when the file has no memory segments. In the XCP variable setup, the code reads FixedEvents.Count, AvailableEvents and DefaultEvents.Count directly, so any of those lists left null by the parser crashes the whole import. The storage code that builds the XCP device has the same weakness when it loops over Events, DaqList, OptionalCommands, Lev1OptionalCommands and Predefined. The cause is the same everywhere: the code treats absent lists as empty collections, but they can be null.

I add the null guard to the early return for memory. For events, I iterate FixedEvents, then AvailableEvents, then an empty collection, using the first one that is not null. I null-check before testing DefaultEvents and FixedEvents for the default event. One point still needs a look: a non-null but empty FixedEvents list no longer falls back to AvailableEvents. That is only right if the parser leaves absent lists null. In the other storage code I use the same fallback to an empty collection instead of adding if-blocks. Tests should load a real A2L file and check the modules, signals, conversion functions and chosen device, plus files that leave out these optional sections.